The methods that wait for the payment terminal's answer (the reset, the receipt retrieval and the main exchange) currently loop forever until some bytes arrive. If the terminal goes silent, the calling application hangs with no way out. These waits should give up after the request's timeout, or after a sensible default when none is set. A reset or exchange that times out should report failure, and a receipt call should return an empty receipt so callers can recover.

All three read loops use the same pattern: `while (!end)` around a read inside a try block, and `end` only flips once bytes come back. The comment on the reset loop says so directly: there is no attempt limit, so a silent terminal keeps the call waiting. The reset then sets `ret` from whether the code is "098". The receipt method passes the answer to `ManageReceiptResponse` and always returns true, with an empty receipt meaning failure. The third method throws with `GetMessageFromResponseCode` on a bad code. When no data arrives, nothing limits the loop, and it appears to spin without pausing.

I will bound each loop by a deadline taken from `request.Timeout`. A value of 0 probably means "unset", so I fall back to 180000 ms. The value needs a cast to int because it is probably not an int already. A wall-clock deadline fits better than counting iterations, because each read's own duration is unknown and a count would not map to a real time limit. I also add a 10 ms sleep on the empty-read path so the loop stops burning CPU while it waits. After the loop, if `end` is still false, the reset and exchange methods set `ret` to false. The receipt method keeps its contract of returning true, and the empty receipt signals the failure. DateTime.Now can jump if the system clock changes, which could shorten or stretch a wait. That is acceptable for a limit this coarse.

A test should simulate a terminal that never replies and pin down three things. With an explicit short Timeout, the reset and exchange return false once that time has passed. The receipt call returns with an empty receipt. A Timeout of 0 falls back to the default rather than failing immediately. A reply that arrives before the deadline should behave as it does today.